The JSON wrapper for the trusted-clusters attestation-services filter spec breaks equality: comparing it as its base filter-spec type goes through typed properties, which all throw on the wrapper. Wrappers should compare and hash by their wrapped JSON, consistent with the other model wrappers.

Today VcenterTrustedInfrastructureTrustedClustersAttestationServicesFilterSpecJsonWrapper derives from the filter spec and implements only IJsonWrapper. Per its own doc comment, every typed property throws, so callers must use ToJson or GetJson. Equality through the base type, such as EqualityComparer of the base type or a dictionary keyed by it, probably reaches the base class's property-by-property comparison and throws, or at best compares nothing useful.

I'll re-declare IEquatable of the base type on the wrapper itself. C# interface re-implementation then maps the interface call to the wrapper's own Equals, even if the base's method isn't virtual. Overriding Equals(object) alone wouldn't help, because generic comparers use IEquatable of T first. I still need to check that the wrapper has a public Equals taking the base type that compares the JSON string, plus a matching GetHashCode. Null, and comparing against a plain non-wrapper spec, must return false rather than throw. The same declaration goes onto the other wrappers being updated alongside this one. A test should check that two wrappers with identical JSON are equal through the base-type comparer with equal hashes, and that different JSON or a null argument gives false without an exception.